In the driver-entry handler, the local that holds the driver's index class is named `index`. That name is ambiguous next to `id`, `cind` and `codriver`, so it is easy to misread or pass in the wrong slot. Rename it to match the JSON field and the concept, with no change in behavior.

When a driver message arrives, the handler pulls several integers out of the dynamic JSON object `dat`. The index class is read with GetJsonInt(dat.indexclass, -1) into a local called `index`, and that local then goes to mEvent.NotifyDriver as its fourth argument. A bare `index` sits awkwardly beside `id`, `cind` and `codriver`. It reads like a loop counter or a position and could be confused with `cind`, whose meaning is unclear here. That makes it easy to swap arguments in that long positional call.

I'm renaming the local to `indexclass` so it matches the JSON field it comes from. The comment right above it already talks about "the index class". The -1 default stays the same, and so does the argument position in the NotifyDriver call. The rename is purely local, so nothing outside this block has to change. No new test is needed beyond confirming the code still builds and existing driver notifications behave the same.